A file still has a using directive for the CalvaDor.ExecutionsV2.MessageContracts.ServiceBus.BaseDeploymentTargetDiscoveryExecutions namespace, and nothing in the file needs it. Other files have the same kind of stale imports. They clutter the code, hide the real dependencies, and will break the build if that namespace is moved or deleted. They should be dropped without changing behaviour.

This file imports a number of CalvaDor.ExecutionsV2 namespaces. Among them is the BaseDeploymentTargetDiscoveryExecutions message-contracts namespace, which the file probably no longer references. The message contracts look like they are being reorganised: new contract records now live under Octopus.Core.MessageContracts.ServiceBus, and several files are losing directives such as Offline, Executions.Steps and StepPackage. A directive for a namespace that is emptied or moved will stop compiling, so I am removing it rather than repointing it.

Before removing it, I check that no type from that namespace is used in the file. That includes fully qualified names and attribute usages, since those are the places an import can hide. The neighbouring TinyType and WorkerLeasing imports stay, because their types are still used here. No new tests are needed. The real check is that the solution builds, ideally with the unused-using analyzer reporting nothing for this file, and that the existing tests still pass unchanged.